The spider enemy test's setup assumes the prefab loaded from Resources ("Enemies/spider") has none of its parts yet and adds every component fresh. If the prefab already carries some of them, the setup ends up with duplicate components or configures a different instance than the one the game uses, so the test becomes unreliable. The setup should reuse any component that is already present, add only what is missing, and apply the configured values to whichever instance exists.

Right now the test loads the spider prefab and calls AddComponent for Animator, AudioSource, CharacterController, Mover, WalkerRandom, PlayerIdler, MeleeAttacker, Mortal and MonsterView. It then overwrites the idler interval and the attacker's damage values through JsonUtility.FromJsonOverwrite. It sets the private _sounds field on AttackerBase by reflection and gives Mortal 20 health. That works only if the prefab starts empty. If the asset already has any of these, a second copy gets attached. Some types, such as CharacterController, probably refuse a duplicate outright. For others, GetComponent later returns the first instance, which is not necessarily the one that was configured. The test also mutates the loaded asset itself, so in a single session a second run probably sees what the first run added.

I want a single get-or-add path for every part. A small local generic function inside the test does this without touching any other file: it returns the existing component if GetComponent finds one and otherwise calls AddComponent. Every configuration call goes through it, including the reflection that sets _sounds on MeleeAttacker. That way the idler interval, damage, attack delay, sounds and health all land on the same instance the enemy will use. The configured values stay exactly as they are.

The test should pin down one case in particular: running the setup against a prefab that already has some or all of these components still leaves exactly one of each, carrying the half-second interval, 5 damage and 20 health.